The altitude display for both the local position and the receiver position converts metres to feet with the literal 3.2808 typed in place. Both spots should use the project's shared metres-to-feet factor, so imperial altitudes match conversions done elsewhere and the factor is kept in one place.

When displayAsImperialMeasurements is set, the code multiplies item.CallInfo.LocalLatLong.Altitude and item.CallDetails.RxLatLong.Altitude by 3.2808. It rounds the result to two decimals, formats it as "0.00", pads it to 5 and adds " feet". The same magic number appears in both places. If the project's conversion factor is ever corrected or made more precise, these two displays would fall out of step. I'll point both at AppConstants.MetersToFeet, which should already exist, since no other file needs to change. Adding a local constant in this file would only create another copy.

I still need to check the value of AppConstants.MetersToFeet. If it is more precise than 3.2808, the second decimal of some displayed altitudes may change. The nearby comment, which says 100 m gives 328.08 feet, would then need adjusting. Rounding, formatting, padding and the metric path stay as they are. A test should check that a known altitude, such as 100 m, produces the expected feet text for both the local and the receiver altitude. It should also check that the metres text is unchanged when imperial display is off.